When a flow is built through the DSL, each argument in the resulting flow participation gets the whole "key=value" text of its map entry instead of just the value's text. So a flow argument "year" set to 2023 arrives as "year=2023". Flow args should carry only the value's string form. There should also be a plain way to create a flow DSL from a flow id and the owning entry's id.

Today the build method of FlowDSL walks the args map and, for each entry, stores the entry's key mapped to instancehelper_toString of the Map.Entry itself. That is the entry's own string form, which is probably "key=value", not the value. Every consumer of the args of a FlowParticipation built through FlowDSL therefore sees the key mixed into the value. The fix is to stringify entry.getValue() and keep the key as is. I keep building a fresh map of strings rather than passing the original map through, because the participation expects string values. One edge case needs a look: a null value would now reach instancehelper_toString directly, so I should check whether args can ever hold nulls.

FlowDSL also needs a constructor taking flowId and entryId. It checks flowId for null, stores it, and starts args as an empty map so that build works without any args set. It hands the base class a fresh default NavListDSL.Config, so a flow's conditions carry no implicit ones. A test should build a flow with args such as "a" mapped to 1 and assert the participation holds "a" mapped to "1". Another should assert that a flow with no args yields an empty args map alongside the flow id and its conditions.